The OCSP check stores the responder's HTTP reply in the same variable that holds the encoded request. This overwrites the request bytes and makes the code misleading to read. The request and the reply should be kept as separate values, so each stays clear and the request remains available after the post.

Right now `trans.post(uri, ocspReqEncoded, requestType, replyType)` returns the responder's bytes, and I assign them straight back into `ocspReqEncoded`. The null-or-empty check and the `OcspResponse` constructor then read that variable. It works, but the name lies from that point on. Anyone adding code after the post would reach for `ocspReqEncoded` and get response bytes, not the request. If the method ever needs the original request again, for logging, a retry or a nonce comparison, it is gone.

The fix is to put the return value into its own local, `ocspRespEncoded`, and use it in the empty check and in `new OcspResponse(...)`. Behaviour should stay identical. A null or zero-length reply still sets the "HTTP error" status and returns false, and the response status check is untouched. A test should pin both paths: an empty reply yields false with the HTTP error message, and a valid reply is parsed so its status is checked against `SUCCESSFUL`.